Every repository that reads the current login casts `_tokenHelper.LoginInfo` to `LoginInfoModel` by hand before it can reach `UserCode`, `BranchCode` or `CurrentYear`. That is noisy, and a mismatched type only fails at runtime. The login details should be readable directly, with the type checked when the code compiles.

In this cheque-book repository the cast appears twice. `InsertLogAsync` passes 0 as the user code when `LoginInfo` is null, and otherwise casts and calls `UserCode.ToInt(-1)`. `GetSql` casts without any null check to read `BranchCode`. The cast is needed only because the token helper does not hand the members out through its declared type. So the real fix is the `LoginInfo` declaration on `ITokenHelper`: it has to expose `UserCode`, `BranchCode`, `CurrentYear`, `IsAdminUser` and `LockSerial`. Adding a typed helper beside it would leave two ways to read the same login.

Once that declaration changes, every cast site across the persistence layer has to drop its cast in the same pass. That includes the constructors that read the fiscal year and the comment that talks about `InvalidCastException`. Null handling stays as it is. Casting null still gives null, so the `is null ? 0` branch works as before, and `GetSql` still throws when nobody is logged in. A test should pin down that a log written without a login records user code 0, and that the SQL built by `GetSql` uses the current branch code.